The static constructor of ClearCanvasAnony and the SetStudySeriesInfo method identify DICOM attributes by raw hexadecimal numbers such as 0x00100040 or 0x0008103E. A reader cannot tell which attribute each number means without looking it up, and a mistyped digit would go unnoticed. I want the well-known attributes used there (patient sex, name, ID and birth date, study ID, date and description, accession number, protocol name, series description and series number) to be referenced by readable names. Behavior must stay exactly the same. Only readability and maintainability should improve.

Right now the static constructor fills _retainedDalrilioDicomTags with bare tag numbers, and SetStudySeriesInfo passes bare numbers to GetMappingValue to populate _studyData and _seriesData. The values are correct, but their meaning lives only in the reader's memory of the DICOM dictionary. For example, 0x00200010 is Study ID and 0x00200011 is Series Number, and the two are easy to confuse. The numbers are probably the only reason this code is hard to review.

The project already has a DicomTags class with named constants for these attributes, so I'll use those instead of adding a local set of constants or comments beside each number. These are the ones I need: PatientsSex, StudyId, SeriesNumber, AccessionNumber, StudyDate, StudyDescription, PatientsName, PatientId, PatientsBirthDate, ProtocolName and SeriesDescription. Before switching, I still need to confirm that each constant's value equals the literal it replaces: 0x00100040, 0x00200010, 0x00200011, 0x00080050, 0x00080020, 0x00081030, 0x00100010, 0x00100020, 0x00100030, 0x00181030 and 0x0008103E. I also need to confirm the constants have a type GetMappingValue and the collection accept without conversion. The exact spelling, for instance PatientsSex versus PatientSex, also needs checking against that class.

Some numbers in the constructor will stay as literals for now: 0x00101010, 0x001021B0, 0x00080090 and 0x00080080. I'm limiting this pass to the tags whose named equivalents I'm confident of. Those four can follow later once I've checked their names in DicomTags. Nothing outside this file should need to change, because the values are unchanged.

A test should pin down that _retainedDalrilioDicomTags holds the same set of values as before. It should also check that SetStudySeriesInfo still pulls each field from the same tag. One way is a mapping where every tag returns a distinct value, then asserting each property on _studyData and _seriesData gets the expected one. That would catch any constant that doesn't match its old literal.